Message IDs and scene states are spread across several overlapping definitions. Battle code uses one enum for its messages and compares the scene state as a cast integer from another enum. Nearby code uses other message enums, constant classes and scene enums for the same concepts. Because of this, a sender and a receiver can use different IDs for what should be the same event, and nobody notices. I want the battle logic to use the same unified message commands and scene state names as the rest of the client, so battle start, speed, replay, formation, effects, sounds and forced end are reliably delivered.

Right now the battle logic registers seven handlers with Message.Instance at construction time. They are the MC_BATTLE_* members of eMessage: start, speed, replay, show formation, add scene effect, add sound and force end. It removes the same seven in its teardown path after Disable(). RecvMsg compares the incoming int against those same members. SetBattleSpeed sends eMessage.BATTLE_CHANGE_SPEED to tell listeners about the new time scale. The replay timer checks Global.sceneFSM.State against (int)eScene.Battle before swapping BattlePlaybackView for the Lua BattleReplayView.

The trouble is that the rest of the client is moving to one vocabulary. The battle database is switching to sending BattleMsgCMD.BattleStart and MsgCMD.CollectAllianceDefenceFightData, in place of the MessageDefine members. It is switching to comparing the scene state against SceneState.Battle and SceneState.Map, in place of SceneFSM.StateBattle and SceneFSM.StateMap. The guide and building code are switching from MsgID, MsgID2 and eSceneState to MsgCMD and SceneState. If this class keeps listening on eMessage.MC_BATTLE_START while the database sends BattleMsgCMD.BattleStart, the two only meet if the numbers happen to match. That kind of quiet coupling is what I want to remove. So the receiver has to use the same identifiers the senders now use.

I could keep eMessage around as an alias layer, or map its values onto the new enums. I'd rather not. Two names for one number is the very ambiguity that lets a mismatch hide. Instead I move battle-specific commands to BattleMsgCMD: BattleStart, SetBattleSpeed, ReplayBattle, ShowFormation and ForceEndBattle. The scene effect and sound messages go to the general MsgCMD as AddEffectToScene and AddSoundEffect, since those are probably sent from outside battle too. The outgoing speed notification becomes BattleMsgCMD.ShowBattleSpeed, which keeps it apart from the incoming SetBattleSpeed command. The Message API still takes ints, so the (int) casts stay on the message IDs.

For the scene check I drop the int cast and compare against SceneState.Battle directly. The other files are switching to comparing Global.sceneFSM.State to SceneState values without a cast. So State is probably typed as SceneState now, but I still need to confirm that in the FSM so the comparison compiles and means what it says.

There are several things to be careful with. The Add list and the Remove list must stay the same set of seven, or a disposed BattleLogic keeps receiving messages. Each RecvMsg branch must match one registered ID. Anything that listened for BATTLE_CHANGE_SPEED needs to move to ShowBattleSpeed, and anything that sent the old MC_BATTLE_* values needs to move to the new names. That includes UI, the battle client, and possibly Lua scripts that use raw numbers; those still need a look. The AddSoundEffect branch accepts either an AddSoundEffectMsg or a plain int in data[0]. Whoever sends it under the new ID must keep using one of those payload shapes. I also need to check that no other registered handler already reacts to AddEffectToScene or AddSoundEffect in a way that would now double up during battle.

A test should check these things. Sending each of the seven new IDs reaches the matching branch of RecvMsg while the logic is alive. After teardown, none of them reaches it. Changing the speed sets Time.timeScale and emits ShowBattleSpeed with the same value. The replay timer swaps the views only when the scene state is Battle. A start triggered from the database path should actually start the battle client, which is the end-to-end check that sender and receiver agree.